Most methods and property accessors across the codebase, from the registry-backed settings store to the receipt logger, value converters, Excel reader and settings validators, are marked so the runtime may never inline them. Nothing in the code needs this, and it costs every call. On trivial getters and setters that only return or assign a static field, it also adds clutter that hides the real logic. Please drop this blanket restriction everywhere it appears, so the JIT can optimize these calls normally. Behaviour must stay exactly the same: same settings, same log output, same validation results.

Right now, in the settings class, every static property accessor (Password, DatabaseServer, DatabaseName, UserId, IsDirectConnectionString, DirectConnectionString) is marked MethodImpl with MethodImplOptions.NoInlining. So are the private GetRegistryKey and SetRegistryKey helpers, LoadSettings, SaveSettings, the workstation XML getter and setter, and even the static constructor. Each of these bodies is a single field read or write, or a try block around registry access. The attribute only tells the JIT not to inline the method into its callers. It changes nothing about what the method computes.

The need is simple. The attribute was applied across the board, with no reason visible at any site. For one-line accessors it blocks exactly the inlining that makes properties as cheap as fields, and it makes every member look special when none is. On a static constructor it does nothing useful for callers. The runtime invokes the constructor itself, and user code never calls it.

I considered keeping the attribute on the larger methods, such as LoadSettings, SaveSettings or the logger flush methods, and removing it only from trivial accessors. But the JIT already declines to inline large or exception-handling bodies on its own heuristics, so a selective pass adds judgement calls for no gain. Removing the attribute everywhere, and then the now-unused System.Runtime.CompilerServices using directive, is the uniform and reviewable choice. In the receipt logger the attribute is written with a fully qualified name instead of a using, so there is no using to remove in that file. The same removal applies to the single-instance helper, the GetInt, GetString and GetByte converters, the ExcelReader helpers and the SettingsValidator methods. Other files probably carry the same pattern and still need a look.

The one real edge case is code that depends on the exact shape of the stack. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace inspection, or logging that records the caller's name. If any of the touched methods, or their callers, rely on a specific frame being present, inlining could change the result. I need to search the project for such uses before removing the attribute. Locks in CloseWriters and the flush methods, the lazy path caching in the log path getters, and the registry key setup in the static constructor are unaffected, because inlining preserves semantics and the ordering of static initialization.

Tests should pin down that behaviour is unchanged. A LoadSettings and SaveSettings round trip should return the same values and the same true or false results. GetInt should still give 0 for null and def for values it cannot convert. GetByte should still fall back outside 0 to 255. Column indexes should still come out as before ("A1" to 0, "AA3" to 26). A reflection-based check could also assert that no method in these assemblies still carries MethodImplOptions.NoInlining, so the attribute does not creep back in.